The managed frame wrapper is hard to read and maintain because every call into the native layer goes through short, meaningless entry-point names. Nothing in a method body says which native operation runs for validity, reset, image access, frame metadata or teardown. The Dispose doc comment also cites one of these opaque names. I want the frame wrapper, like the camera and interface wrappers, to call clearly named native entry points and to drop its redundant temporaries. Its public API and runtime behaviour, including the two separate teardown paths, must stay exactly as they are.

Right now the frame wrapper holds a raw CFrameWrap* in m_impl, and every public method forwards to a Module1 static with a two- or three-letter name. valid calls bbv, reset calls bbu, getImage calls bbw, and the metadata getters run from bbx through bci. One exception is that bce is skipped between getBlockId and getChunkCount, and I don't know why. Teardown comes in two flavours. ReleaseImpl and DestroyImpl cast the pointer to Melnonex.GenICam.CFrame* and call bck before delete. Dispose(true) calls apw on the CFrameWrap* directly before delete. All three paths copy m_impl into pwrap and then, for no reason, into a second local wrapPtr. The doc comment on Dispose names apw, so even the documentation is opaque.

The names alone are the problem. A reader cannot tell that bck and apw are different destructors, or that bcb returns the pixel format. Each getter but getImage is a one-line forward, so it is easy to call the wrong one without noticing. The sibling wrappers for the GigE camera and interface are getting descriptive names in the same pass, and the Module1 extern declarations for the node wrappers are also moving to real parameter types. The frame wrapper should match them.

I'll rename by meaning and keep each call target one-to-one. bck becomes CFrame_Dtor, still taking the CFrame* cast. apw becomes CFrameWrap_Dtor. bbv and bbu become CFrameWrap_IsValid and CFrameWrap_Reset. The getters become CFrameWrap_GetImage, GetFrameStatus, GetImageWidth, GetImageHeight, GetImageSize, GetPixelType, GetImageTimeStamp, GetBlockId, GetChunkCount, GetImagePaddingX, GetImagePaddingY and GetImageRecvFrameTime. I could fold the two destructors into one, since the finalizer and dispose paths look as if they should match. I won't, because that would change which native code runs on each path, and this work is about naming only. ReleaseImpl and DestroyImpl keep CFrame_Dtor, and Dispose(true) keeps CFrameWrap_Dtor. The doc comment gets the new name so it still describes the code.

While I'm in these methods, I'll drop wrapPtr and pass pwrap straight to the destructor and to delete. getImage can return new IntPtr(...) directly instead of storing it in local1 first. Both are pure tidy-ups with the same semantics. The null check on pwrap stays, m_impl is still set to null afterwards, and repeated calls stay harmless. The pixel-format cast to PixelType stays a straight cast, and the comment about the two enums sharing numbering stays true.

The main risk is that these calls are unmanaged bindings. Every new name has to match a declaration in Module1 with the same signature and the same underlying native target. A mismatched pairing, say swapping the two destructors or the two padding getters, would still compile but would call the wrong function. I still need to check the Module1 declarations for each CFrameWrap entry and for CFrame_Dtor against the old ones, one by one. I also need to check that nothing else in the project still refers to the old short names.

A test should show that behaviour hasn't moved. Build a frame and check that valid, reset and each getter return the same values as before, with getImagePixelFormat mapping to the same PixelType. Call Dispose twice and check that the second call is a no-op with implement left null. Let a wrapper be finalized without Dispose, so the ReleaseImpl path with CFrame_Dtor runs once without faults.